When an HTML colour is written as rgb() with a channel above 255 or below 0, the parser passes that value straight to the AWT Color constructor. The constructor throws IllegalArgumentException, so out-of-range input fails instead of giving a usable colour. Each channel should be clamped into 0..255 so that such values still parse.

Right now the rgb parsing path calls ColorValue.parseRgbDigit on each of the three parts of strArray. It then builds a java.awt.Color from the results as they are. The existing comment says plainly that nothing is clamped and that the constructor throws for channels outside 0..255. Out-of-range values like 300 or -5 therefore blow up the parse. Browsers clamp such values, so clamping here matches what authors expect. Clamping at the point of construction is the smallest fix. Putting it inside parseRgbDigit would be less direct, because that helper may have other callers whose behaviour I would need to check first. So I wrap each digit in Math.max(0, Math.min(255, …)) and rewrite the comment to state that values are clamped.

For edge cases, 0 and 255 must pass through unchanged. Values above 255 become 255, and negative values become 0. I'm not sure whether parseRgbDigit already turns percentages into 0..255, so I'll look at it before assuming. Tests should check that rgb(300,-5,128) gives Color(255,0,128) without throwing, and that in-range inputs give exactly the same colour as before.